Under Mono, changing the geophone count with the spinner arrows does nothing. The channel count and the row of geophone indicators keep the old value, because only a mouse press on the spinner updates them. Arrow clicks should update them the same way. Clearing the geophone text box should not trigger a channel update.

Today NumericUpDown_Geophones_ValueChanged is empty. All the work happens in the MouseDown handler: it calls aggiorna_numero_canali, hides the 48 Geofono indicators, then shows the first Geofoni again. Under Mono the arrows raise only ValueChanged, so nothing refreshes. I'll have ValueChanged call the MouseDown handler, guarded by Visible, because the designer sets the value before the form shows. Calling the existing handler keeps a single code path instead of copying it.

That handler's guard tests inizio_unit > 48, but the loop that follows indexes Geofono by Geofoni, so the guard should test Geofoni > 48. In the text box handler, aggiorna_numero_canali also runs when non-numeric text is cleared, so it belongs inside the numeric branch. Setting NumericUpDown_Geophones.Value there now fires ValueChanged too. I still need to check this cannot loop back through the text box. A test should change the spinner value on a visible form and then check the shown indicators and the channel count.